Saving the IO library configuration flattens multi-string registry values into their type name, so the individual strings are lost. Each string should be kept, one per line. A save that produces no ioRegInfo.xml should also report failure instead of exiting 0.

Today every non-binary value goes through ToString when it is written into the value table. For a string[] that yields the type name rather than the contents, and the code comment even admits that multi-string values lose their strings. I will join string arrays with "\n" at each place that fills the "Value" column: the per-key loop, the master key, and the alias branches. Binary values keep their dash-separated hex form. A newline is a reasonable separator because registry multi-strings cannot hold one inside an element. An empty array becomes an empty string, and other types still go through ToString.

The tests should pin this down. In the interfaces\lan0 fixture, a "Hosts" value holding alpha and beta should be saved as "alpha\nbeta" and sort ahead of Mask and Port. Separately, the scenario that leaves no ioRegInfo.xml should now expect exit code 255 rather than 0. The path that currently returns 0 there still needs a look. The certificate installer gets the matching fix: it should return -1 for a missing file instead of throwing.